Several UI classes decide colour-item handling and per-sort scale and offset by casting CLOTHING to int and comparing against bare numbers like 3, 6–10, 11–17. Nobody can tell which clothing sorts those ranges mean. The comparisons should name the enum members so the intent is readable and stays correct.

Right now CharacterImageMaker treats a sort as a colour item when `(int)GetSort() < 3`. It only instantiates a layered image when the cast value is `>= 3`. GachaResultPanel and ClothingItem repeat the same threshold, and they and RecycleItemBox also use numeric ranges to pick scale and anchored position. The inline comments next to those ranges name parts like InnerColor~ArmColor or BraFill~BraCup, which no longer match the members the numbers probably point to. That makes the ranges hard to trust. The cause is that the logic depends on ordinal positions with no names attached.

I'll compare against enum members directly: `< CLOTHING.BackgroundEffect` for colour items, and HairBack..HairSuperFront, FaceLook..FaceDeco, TopInner..Outer and Socks..Skirt for the framing ranges. This assumes those members sit at the ordinals 3, 6, 10, 11, 17, 20, 23, 24 and 29. I need to check that against the CLOTHING declaration before swapping, because the point is zero behaviour change. Enum comparisons still depend on declaration order, so the comments should say so. The stale per-range comments go.

I'm not adding a helper or a flag on Clothing. That would be a larger refactor, and this change only needs to be readable and keep behaviour the same.

Other files probably use the same casts and should get the same treatment. A test should pin each sort's colour-item classification, scale and offset, and confirm they are unchanged, including the NeckDeco and Scarf fallthrough.